When the text tool is active and the user undoes or redoes an edit, the editor's drawing font does not reliably follow the text tool's font. It should update exactly when that step changes the text tool's font, and stay untouched otherwise.

Right now, after `State.AfterEditInfoApplied(ei)`, `ResetEditImage()` and `OnImageEdited()` have all run, I compare `text.Font` against `DrawingFont` and copy the font across when they differ. That decides the question after the fact. Handlers raised from `OnImageEdited` may already have touched either font. And `!=` on `Font` is probably a reference comparison, so two equal fonts can look different while a real change can be missed. The result is that `DrawingFont` gets reassigned when nothing changed, with whatever side effects its setter has, or is left stale.

I'd rather ask the text state, before the edit info is applied, whether this `ei` will change its font, and keep that answer. Then I assign `text.Font` afterwards only if it said yes. Capturing the old font and comparing later would keep the same equality and ordering problems. The state knows what the edit info carries, so it is the right place to decide.

When the active state isn't a `DrawTextState`, nothing changes hands. `WillFontChange` on that class still needs a look, to confirm it inspects `ei` without mutating anything.

A test should cover two cases with the text tool active:
- Undoing a font change updates `DrawingFont` to the restored font.
- Undoing an edit that doesn't involve the font leaves `DrawingFont` unassigned.